The XML report extension methods for profiler statements use single-letter parameter and lambda names (y, z). The same y means a statement model in one overload and a nullable number in others. This makes the report serialization code hard to read and review, especially the Cosmos operation branch beside the SQL query branch. Please give these parameters and lambda variables descriptive names that say what they hold. The generated XML, including element names, attributes and ordering, must stay exactly the same, and callers must not need any change.

This static class holds extension methods that turn profiler models into XElement trees under ReportBase.Namespace. The IStatementModel overload checks whether the statement is a CosmosOperationModel. If it is, it builds an "operation" element with duration, operation and resource types, container name, item count, request charge, formatted and short text, and alerts. If not, it builds a "query" element with is-cached and is-ddl attributes, duration, formatted-sql, short-sql and alerts, and it appends row-counts when CountOfRows has entries. There are also helpers for nullable double and int values, and one for StatementAlert.

The problem is readability only. The receiver of the statement overload is named y, and so are the receivers of the nullable double and int helpers, though they hold unrelated things. The alert overload names its parameter z, and the alerts lambdas reuse z. Anyone reading "y.Duration.Value" next to "operation.RequestCharge" has to scroll back to find out what y is. The behaviour is fine.

I will rename by meaning. The model receiver becomes statement, the nullable helpers take value, and the alert overload and the alert lambdas use alert. The pattern variable operation already reads well, so I keep it. I also keep the row-count lambda variable i, since it is a small lambda over integers. I considered broader cleanup, such as merging the near-identical double? and int? helpers into one generic method, or pulling out the shared formatted-text and alerts elements. That would change overload resolution and the method signatures, though probably not the output. It goes beyond a pure rename and deserves its own review, so I leave the structure alone.

Parameter names of extension methods are not part of how callers invoke them with receiver syntax. The only risk is a caller that uses named arguments, such as passing y: explicitly. That seems unlikely, but I should search the project for it. The string argument element keeps its name. In C#, the lambda name alert inside the statement method does not clash with anything, because that scope has no local named alert. Inside the alert overload, the parameter is also alert, but that is a separate method, so there is no conflict. In the Cosmos branch, statement.Duration.Value is still dereferenced as before, and the query branch still calls Duration.ToXml() on the nullable itself. I am preserving both behaviours, including any null handling, as they are.

Nothing else has to change. Every element name, attribute name and the order of children stays as it is, and each value expression reads the same property it read before.

A test should pin the output. For one Cosmos operation model and one SQL statement model, one with row counts and one without, it should serialize the model and compare the result with a stored expected XML string. It should also check that the double? and int? helpers produce an empty element when the value is null and the text value when it is set. It should check that an alert yields title, severity and help-topic attributes. If such snapshot tests already exist, they should pass unchanged.